The helper methods in the claims-based authenticator class are hard to read. Local variables are named in ways that don't match what they hold: a request URL is called "returnValue", and a server response is called "strRequest". Some temporaries are redundant, such as copies of parameters, a throwaway encoder instance and an intermediate bool. There is a duplicated comment and a stray semicolon. I'd like these methods tidied so the names describe their contents and the clutter is gone. Behaviour, URLs and request bodies must stay exactly as they are today.

At present `UrlToWebUrl`, `FormFileSaveString`, `SaveFormURL` and `NeedsMetaData` each have a local named `returnValue`, and it does not mean the same thing in all of them. In `UrlToWebUrl` it holds the body that `SendRequest` returns from the `_vti_rpc` call. That body is then passed by ref into `GetReturnValue` to pull out `webUrl` and `fileUrl`. In the three URL-building methods it holds the scheme-and-authority prefix, which has the subsite and the `owssvr.dll` path appended to it. In `NeedsMetaData` the result of `SendRequest` is called `strRequest` even though it is the response. A reader following any of these has to work out the meaning from use, and the names actively mislead.

The fix is a pure rename, and I'll keep the naming consistent. Anything that comes back from `SendRequest` becomes `strResponse`. Anything being built up as an address becomes `strUrl`. That matches the existing `str` prefix style in the file (`strWebUrl`, `strPostVars`). It also keeps `returnValue` from colliding in meaning with the helper `GetReturnValue`. I'm not introducing new helpers to factor out the repeated authority-plus-subsite building. That would be a reasonable follow-up, but it changes structure, and I want this pass to be trivially reviewable as behaviour-neutral.

A few smaller cleanups fit the same goal. In the chunked upload, a comment saying the body is written in 4KB chunks sits just above `int offset = 0;`, which is followed by a fuller comment that says the same thing with an example, so the first one goes. In the string overload of `SendRequest`, the method allocates a `System.Text.ASCIIEncoding` just to call `GetBytes`. `Encoding.ASCII` does the same encoding, and it's used without a fully qualified name, so I need to confirm `System.Text` is imported at the top of the file. The byte length is still passed as `postBody.Length`, and the comment explaining why that equals the byte count for ASCII stays. In the credential check, the result of `UrlToWebUrl` is stored in `retValue` and returned immediately, so I'll return the call directly. In `GetClientContext`, `sPass` and `sOnlineSiteUrl` are just aliases of `sPassword` and `sSPSiteUrl`, so I'll use the parameters directly. The `foreach` that fills the `SecureString` has an empty statement after its closing brace, which I'll drop.

On edge cases: none of these edits touch a condition. `strSubSite != string.Empty` stays as written. That means the comment about a null subsite passing the check and adding nothing still holds, because appending null to a string is a no-op. The null check on the response in `UrlToWebUrl` and the `IsNullOrEmpty` check in `NeedsMetaData` are unchanged apart from the variable name. `GetReturnValue` still receives the response by ref, so if it mutates the string, that behaviour is preserved.

Since every rename is local to a method, nothing else in the project should need to change. The parameter names of public methods are untouched, so callers using named arguments are unaffected. The only thing I need to check beyond the method bodies is the `System.Text` import.

For tests, I'd pin the exact strings that `FormFileSaveString` and `SaveFormURL` produce for a sample URI, both with an empty subsite and with a subsite like "/sub". Those strings should be identical before and after the change. For the network paths, a test that captures the bytes and content length passed to the byte-array overload of `SendRequest` would show that the `Encoding.ASCII` switch yields the same payload as before.